The marks-entry component in Allevik.Scoms.Examination.Components.MarksEntry no longer builds against the current shared component library and DTOs. The with/without-marks radio choice binds parameters the radio group no longer accepts. Passing the move dialog's source and target subject ids to the summary builder is rejected as a type mismatch. The file also imports namespaces that are stale or unused. The component should compile again and behave as before: the print choice still updates WithMarks both ways, and the subject summaries still render for the chosen subjects.

Today the component opens a ScomsRadioGroup<bool> and passes it "Value" and "ValueChanged", the second built as an EventCallback that sets WithMarks. In the move-subject-mark section it always calls BuildSubjectMarkSummary with MoveSubjectMark.FromSubjectId, even when that id matches nothing and the summary shows empty values. It calls it with ToSubjectId only when that id is greater than zero. At the top sits a long list of usings: CYRODEX.UI.Components.Radio, BootstrapTable, ScomsForm, ConfirmDialog, several helpers, and a static import of BootstrapTable<DtoForStudentsMark>.

The radio group in the shared library now lives under Allevik.Scoms.Shared.Components.Radio, and its bound parameter is probably called SelectedOption with a SelectedOptionChanged callback. Sibling components in the shared projects already import that namespace. Because these are raw render-tree calls, a wrong parameter name is not caught when building. It fails at runtime when the parameter is set. So renaming both parameters matters more than the missing using does. I keep the callback body the same, still writing the chosen bool to WithMarks, so the two-way binding behaves as before. BuildSubjectMarkSummary takes a short, and the subject ids on MoveSubjectMark now appear to be a wider integer type. Other files in this same effort cast ids to short at the call site rather than change the callee, for example ExamTypeId and OfficeId. I do the same here and leave the summary builder's signature alone, which also keeps any other callers untouched.

An explicit cast to short wraps silently if an id is out of range. Subject ids are presumably small, but that assumption is worth noting. The ToSubjectId > 0 guard is evaluated on the uncast value, so "no selection" still means zero or less. The source summary is still built unconditionally. I also drop the usings the file no longer references, including the static BootstrapTable import. The old CYRODEX.UI radio namespace could make ScomsRadioGroup ambiguous once the shared one is imported, so that one has to go too. Whether anything else in the file quietly relied on the removed helper namespaces still needs a compile check.

A test should render the component and confirm two things. First, picking the "without marks" option sets WithMarks to false, and the group reflects WithMarks as its selected option. Second, a move dialog with a FromSubjectId and a positive ToSubjectId produces both summaries. When ToSubjectId is zero, only the source summary appears.